The "watch video" button on the game screen does nothing right now, so players never get the reward it promises. Tapping it should play a rewarded video, and the player should get the reward exactly once. That reward should only come from a video started from this screen.

Right now watchVideoButtonClicked in GameManager has an empty body. incentivizeUsers already holds the payout, but nothing calls it from the video path. The ad SDK reports a completed rewarded video through the global event ConsoliAds.onRewardedVideoAdShownEvent. Because that event is global, calling incentivizeUsers from it directly would also pay out for videos that other screens start. So I'll keep a local isWatchVideoClicked flag. The click sets it and calls ConsoliGSSUtills.showRewardedVideo. The handler I subscribe in Start only rewards when the flag is set, and it clears the flag first so a second event can't pay twice.

Store gets the same pattern so both screens behave alike. Nothing ever unsubscribes, so I should probably check what happens when the scene is destroyed. A test should show that a video started elsewhere pays nothing and a video started here pays once.